Updating a position collection's main info can leave it half-changed: if the alternate-name check fails, the new name has already been applied, and a blank name is never rejected. Separately, a position update can leave the collection with no positions. Failed updates should leave the collection untouched, and empty collections should be refused.

In UpdateMainInfo, CollectionName is assigned at the very top, before anything is checked. When the alternate-name branch then returns an error, the caller gets a failure but the object already carries the new name. There is also no check that the name itself is present. I'll check collectionName with string.IsNullOrWhiteSpace at the start and return Error.ValueRequired for "CollectionName". The assignment moves to just before returning true, after the alternate-name branch. That way every error path leaves the name as it was. Checking first and assigning last is simpler than saving the old value and restoring it on each error return.

In the position update method, after the not-found check, nothing stops addeditions from being empty. Since the current members are all dropped and replaced by the Added entries, an empty addeditions leaves a collection with no positions. I'll return PositionCollection.CollectionMustHavePositions() when addeditions.Count is 0. That error is probably already defined on the type; it is worth confirming.

Tests should cover:
- A blank or whitespace name returns the required-value error.
- A failing alternate-name check leaves CollectionName unchanged.
- An update that results in zero added positions fails and leaves the existing positions in place.